The button scripts declare two enums whose names differ only by letter case: one for the play and tournament menu buttons and one for the pause and game-over buttons. The player-select arrow script declares enums with unclear names as well. This makes the code easy to misread and the two button kinds easy to mix up when wiring scenes. Each of these enums should get a distinct, descriptive name that says what it is for. Button behaviour, button names and existing scene setups must stay exactly as they are.

Right now `play_Match` selects its action from a `Statuss` field, while `pause` uses `statuss`. The only difference is the capital S. The scene-building code in the `scenes` class refers to both, and it is easy to reach for the wrong one. That one slip stops the project from compiling. In the arrow script the enums are `Arrow_`, `atn_playermation` and `atn_oplayermation`, and those names say little about what the values mean. The fix is naming, not behaviour. I rename the play-menu enum to `play_status` and the pause enum to `pause_status`. The arrow enums become `arrow`, `player_animation` and `oplayer_animation`.

I rename only the types and leave every member name and its order alone. This matters because `play_buttons` and the pause setup in `scenes` build GameObject names from `s.ToString()`, and the pause setup walks members with `Enum.GetValues`. If members were renamed, buttons would get new names and existing lookups could break. Fixed order keeps the underlying integer values the same. Unity probably stores enum fields by value, so the renamed types should still line up with data already saved in scenes. That needs a quick check in the editor. I also leave the `play_Match` switch as it is. The Escape handling keyed to `Play_quick_match` and the PlayerPrefs writes in each case keep their current form, only with the new type prefix.

Every reference has to move at the same time, or the project will not compile. That covers the field declarations and default values in `play_Match`, `pause` and `arrow_football`, and every case label and comparison in them. It also covers `play_buttons(params ...)` and its callers in `scenes`, plus the loops there over the arrow and pause enums. Other scripts might also name the old types, so a project-wide search for each old name still needs doing. The enum `arrow` sits next to the class `arrow_football`, and I expect no clash there.

For verification, the project must compile with no leftover references to the old names. The scene builders should then produce the same set of button objects, with the same names, as before. Spot-check that a quick-match button, a tournament button and the pause Replay button each do what they did before.